The cart "Karren" on the farm has no tested behaviour for being pulled and put down, and when the player holds it, nothing reports that a cart is in the hand. The player should be able to take its shaft and pull it along, with the cart following a step behind. On putting it down, it should stay where it stood and block its grid cell for pathfinding.

The scene setup creates "Karren" as a Solid at (34, 0, 46) with a Cart and an Upgrade component. It sets the hand position to BothNoAttach, turns off UpdatePositionOnDrop and clears the carry animation, but it never sets the cart's ItemType. So GetObjectInHandType probably can't tell a held cart from anything else. The ItemType enum has no entry for it. I'm adding Cart = 170 to the "single things carried in the hand" group, since that is the prefab's value even though code never names it. I'm also assigning it in the scene setup rather than special-casing the Cart component elsewhere.

I'm writing a test in StorageTests that drives the real flow. It loads the farm without the story and clicks the Karren object, then clicks cell (30, 46) and right-clicks (28, 44). At each stop it records the hand type, the cart's position and AStar.IsPositionBlocked. Before the first move it expects Cart, the original position and not blocked. While pulling, the cart trails between x 30.5 and 31, behind the player. After the drop, the hand is None and the cart's cell is blocked. The test also checks the cart's grid cell after the drop and that the player ends on the clicked cell. Since UpdatePositionOnDrop is off, the cart should stay where it stood rather than snapping to the player.